The stills axis component still refers to the image and depth-conversion types by unreadable identifiers, and it pulls in namespaces that are hard to make sense of. Anyone reading or maintaining the code cannot tell what a still is, what the conversion returns, or which value is used as the grouping and plotting position. The component should refer to the log image and display-depth types from the SeismicLog namespace by their readable names. Storing, re-plotting and looking up stills should work exactly as they do today.

The component keeps its stills in a SortedDictionary keyed by converted axis position. Each value is a KeyValuePair that holds the raw grouping key and the array of stills that share it. The loading method does nothing until a conversion has been set. Once one is set, it groups the incoming stills by a double property, converts each group key through `_conversion`, and takes a double property of the result as the dictionary key. The re-plot path rebuilds the dictionary by converting each stored raw key again. The lookup method takes a float position and returns the matching array, and the drawing code turns each key into a PointF at 0.25 before transforming the points.

The problem is readability, not behaviour. The still type, the conversion result type and the property read from both are all opaque identifiers, and the three usings that bring them in are just as unclear. A reader cannot see that the grouping value is a depth, or that the conversion maps a raw depth to a display depth whose own depth becomes the axis position. I want the field, the conversion setter, the loading method, the re-plot method, the lookup return type and the position projection to name `LogImage`, `DisplayDepth` and `Depth`. The opaque usings go, and `using SeismicLog;` replaces them.

I am keeping this to a type and property rename. I could also rename the public methods, which still have unclear names such as `HICDIFKNLMNFBNNDHKJEMFHDHAOGFOIFMGOK`. Every caller would then have to change at the same moment, and that widens the change beyond what is needed to make the types legible, so I leave the method names alone for now. I am also not rewriting the LINQ. The explicit lambda parameter types stay, just retyped, so each expression keeps its shape and can be checked against its old form one by one.

The edge cases stay exactly as they are, and I should not disturb them by accident. ToDictionary still throws if two raw depths convert to the same display position, as the doc comment says. Lookup still needs an exact key match, so a float that only nearly equals a stored double returns null. Loading before a conversion is set still does nothing, and re-plotting still requires both `_conversion` and `_stills` to be present. Because `LogImage.Depth` is used as the group key, it has to be a double, since the dictionary's inner key and the IGrouping are typed on double. I need to confirm that in the SeismicLog type, and confirm that `DisplayDepth.Depth` is a double too.

Other parts of the project are being moved onto readable names in the same effort. ReferenceLine now derives from SyntheticMedia, and the graph attachments use AxisSettings and the Unity namespace. Anything else that still refers to the old still or conversion types through the removed namespaces probably needs the same treatment. Before finishing, I need to check every caller of the conversion setter so that it passes a `Func<double, DisplayDepth>`, and every caller of the loader so that it passes `IEnumerable<LogImage>`.

A test should pin the unchanged behaviour. It should load stills that share and differ in `Depth` and check that they come back grouped under the converted positions in sorted order. It should swap the conversion, re-plot, and check that the keys move while each group's raw depth and contents are kept. It should confirm that loading before a conversion is set leaves the lookup returning null, and that a lookup at an exactly matching float position returns the right array.